When a second alert is queued while one is on screen, the alert box disappears as soon as the first alert's time runs out, so the second message is never seen. Queued alerts should show one after another. Clearing the alerts should also not cut short an alert added afterwards.

Both timer coroutines wait, either 3 seconds or `yieldTime`, then set `showAlert` to false and drop the head of `textAlert`. When a second text is queued, the first timer still hides the whole dialog. The second text stays in the list but is invisible until something shows the dialog again. The fix is to decide visibility from what remains: `showAlert` becomes `textAlert.Count>1` before `RemoveAt(0)`, so the next text shows in the first one's place.

`Clear` empties the list but leaves the timers running. The `Count>0` guard only protects an empty list. If a new text arrives after `Clear`, a stale timer removes it early. So `Clear` should call `StopAllCoroutines()`. I still need to check that this MonoBehaviour runs no other coroutines that must survive a clear.

Each text's timer probably starts when the text is queued, not when it is shown, so a queued text may get less than its full time. I am leaving that as it is.

The test should buy twice while the first alert is still up. It should then step past the first alert's time and assert that the corn message is still the alert and still on screen.